Opening the achievements or leaderboard screen from GoogleManager can show the UI more than once per request. The leaderboard always doubles up, and achievements doubles up when the player must sign in first. Each request should open the UI exactly once, signed in or not.

When the player is not authenticated, ShowAchievementUI starts authentication, and the callback probably opens the UI on success. After that branch it still calls Social.ShowAchievementsUI() unconditionally, so a player who has to sign in gets the UI twice. ShowLeaderboardUI is worse. After its sign-in branch it calls both PlayGamesPlatform.Instance.ShowLeaderboardUI() and Social.ShowLeaderboardUI(), so even a signed-in player gets two opens. The fix is to make the direct call the else of the authentication check and keep only the Social call, so each path opens the UI once. I keep the Social call rather than the PlayGamesPlatform one to match the achievements path.

The tests cover each method with a theory. The session is: sign in, call the method, sign out, call it again. Across those two calls the "opened" text should appear exactly twice, and "Result : True" should appear once, from the sign-in inside the method. I also want a test that signing out twice leaves the player unauthenticated and logs "signed out" only once. Signout itself probably already guards this, but that still needs a look.